Three screen states, Terminer, ConfirmerArretPointage and AccorderPauseIntempestive, currently share numeric values with existing workflow steps. Code that compares or switches on the state cannot tell them apart. Each of these states needs its own value.

These three enumerators are declared after the alias block, right behind `Realisables = ConsultationRecapitulatif`. They therefore take the values ConsultationRecapitulatif + 1, + 2 and + 3. ConsultationRecapitulatif is a primary step that comes before Tournees, so at least Terminer lands on the value of a step that already exists, and the other two probably do as well. A check against one of these states can then fire for the wrong step. A switch that lists both names probably fails to compile, because two labels have the same value. Giving each one an explicit number would also work, but it is fragile. Declaring them at the end of the primary sequence, after Tournees, gives them fresh implicit values. That matches how the other real states are declared.

Once they move, the alias section holds only alternate spellings, so I narrow its comment to match. The new values must stay below `_TransfertRealise` (1 << 8), since the basket flags are OR'd onto the state. Nothing else in the file refers to the old values. If these states are stored or sent as numbers anywhere, that use still needs a look. A test should assert that the three values differ from every primary step and from each other, and that they stay below 1 << 8.